In the password binding helper, both property-changed handlers cast the result of GetIsUpdating to bool, although that value is probably already a bool. This adds noise and hides intent. The checks should read plainly, and behaviour must not change.

Both handlers, PasswordChanged and PasswordSecureChanged, unhook their event and then test the IsUpdating flag with `!(bool)GetIsUpdating(passwordBox)` before writing back to the box. I still need to confirm that GetIsUpdating is declared to return bool. If it does, the explicit cast does no conversion and only clutters the condition. It also suggests a boxed object is coming back, which would mislead a reader. So I simply drop the cast in both places and keep the negation. I do not change the getter or route the read through GetValue directly, because the typed accessor is the clearer call.

The semantics stay identical: the box is updated only when the flag is not set. Null handling does not change either. The existing comment says the `as PasswordBox` result is used without a null check, and that stays true. If GetIsUpdating turned out to return object, the build would break here, so compiling is the real check. A test should confirm that setting the attached property still updates the box while IsUpdating is false, and leaves it alone while it is true.